The keep-rows-together and keep-columns-together ranges collected from named ranges in the report template are held in a class called BaseEntity, whose fields are RandomPart, InternalIpEnv and JsonType. These names say nothing about what the data is. The class and its fields need clear names so the code that reads templates and handles page breaks can be understood and maintained.

When CreateNullable finds a KeepRowsTogether or KeepColsTogether tag on a range name, it adds a BaseEntity. For rows it passes range.Top, range.Bottom and keepCount. For columns it passes range.Left, range.Right and keepCount. So the three fields are really a first index, a last index and a keep-together level. I'm renaming the class to TKeepTogetherRange, which matches the T-prefix style of TBand and TXlsCellRange. The fields become First, Last and Level. The constructor keeps the same parameter order, so every call site only needs the type name changed. I don't want a more general name, because these ranges serve only this one purpose.

The List types need updating in several places: ResetLine, DefineMethod, MakeDelete, CreateNullable, the two report fields, and here in Test2793 and ApplyOpacity. Wherever the old fields are read, probably in the code that places the page breaks, those reads still need checking. The change should not alter behaviour. Existing keep-together report tests should still produce the same page breaks.